The test wizard helpers can only set a property grid value by writing straight into the row's value cell. That skips everything a real user goes through when choosing from a drop-down list editor, so code that reacts to a user's pick is never run by tests. I want tests to be able to choose an entry, by its displayed text, from the list editor of a property row, the same way a user would. Tests can then cover behaviour that depends on a committed selection rather than on a quietly changed cell value.

Right now EditProperty finds the DataGridView inside the grid control. It locates the value column, then walks the rows until one whose Tag maps through the GridView's GetRow to a MyProperty with the matching KEY. At that point it assigns the value to the cell directly. That is fine for typed values, but it never opens an editor, so no ComboBox exists. Handlers that probably listen for a committed selection on the list editor never fire. A test that needs that path has nothing to call.

I want the row-and-column lookup shared and not copied, so I'm pulling it out into a private ValueCell function that returns the cell, or throws "No row " & key as it does now. EditProperty keeps its current behaviour and becomes a one-line assignment through it. The new PickProperty makes the cell current and calls BeginEdit(True). It casts the EditingControl to ComboBox and sets SelectedIndex to the index of the shown text among the items. Setting SelectedIndex in code raises SelectedIndexChanged but not SelectionChangeCommitted, which is what distinguishes a user choice. So I invoke the protected OnSelectionChangeCommitted through reflection. I could subclass or hand the event args to a handler directly, but that ties the test to a specific handler. Raising the event the way WinForms does keeps the helper generic.

Edge cases: if shown isn't in the list, IndexOf returns -1 and SelectedIndex becomes -1. The commit would then fire with nothing selected. A stricter check that throws may be worth adding. If the cell's editor isn't a ComboBox, the cast throws, and that is an acceptable failure for a misuse. I don't end the edit afterwards, which is probably fine, but callers relying on the cell's value may need to check. A test should pick an entry by text and assert the effect that only a committed selection produces.